The project does not build because of the archive-timeline tooltip line. Its date-format expression uses a fully qualified `global::System...` name inside an interpolated string. The line needs to compile again while producing the same tooltip text: the begin time in the current culture's full date-time pattern plus milliseconds, then the initiator name.

The tooltip text is an interpolated string that nests a second interpolated string to build the format: the current culture's FullDateTimePattern with ".fff" appended. Inside that inner hole the expression starts with `global::`. In an interpolation hole, a top-level colon begins the format clause. So the compiler reads just `global` as the expression and the rest as a format string, and compilation fails. The qualifier itself has to stay. This code lives under a `DRAREREX.System...` namespace, so a bare `System` probably binds to the project's own namespace instead of the BCL, which is why other places are moving to `global::System` as well.

Wrapping the expression in parentheses is the smallest fix: the colons are then no longer top-level, and the formatting logic is untouched. A local variable or a using alias would also work but adds more noise. The output should be identical. A test should pin down the tooltip text for a known culture and a begin time with non-zero milliseconds. Other interpolation holes in the file that contain `::` or `?:` probably need the same check.